A test in QueryTests kills the running TrayDB.exe instances but then carries straight on without waiting for them to actually exit. A copy started next can still see the dying process, which makes the test flaky. Killing should be followed by confirmation that the process is gone.

Right now the test checks that the "Tray DB 2.2" window appears. It then walks the processes whose /proc cmdline mentions TrayDB.exe, skipping the current process, and calls Kill on each. Kill only sends the signal. The process stays visible under /proc until the system reaps it, so a TrayDB instance launched right afterwards can still find the old one and act as if another copy is running. The same gap exists in Child.Dispose, which kills Proc but does not wait. That one has a Process object of its own, so there I add WaitForExit after the Kill.

In the test loop, the processes come from a /proc scan. Waiting on the directory /proc/<pid> matches how they were found. I poll up to 150 times with a 200 ms sleep and exit early once the directory is gone. That caps the wait at about 30 seconds, so a process that never gets reaped cannot hang the test. If the limit is hit, the loop just moves on quietly, and a later assertion would probably show the problem. The added comment explains why the wait is there. Afterwards a fresh instance should not observe the killed one, unless the wait reaches the 30-second cap and moves on.